The tracking screens (Whom To Track, Who Tracked Me, and accepting from the notification list) crash the app when the network drops. The HTTP calls to the web API are not guarded, so a failed request takes the whole activity down. The timers these screens start also keep polling and raising "Request" notifications after the user has moved on to another page. What I want is this. Offline actions should leave the user on the same screen, with the list unchanged and no spinner stuck on. Timers should stop when their screen is left. Deleting the last request or tracker should also leave an empty list and a hidden spinner.

Right now the activities run their web calls in async void methods. Examples are WeAreTrackingUserDelete, GetWeAreTrackingMobileList, RegularCheckNotification, and the request sender that shows `loading` before it calls `Request=1`. Each one does `await http.GetAsync(...)` with nothing around it. When the network is off, GetAsync throws. An exception escaping an async void method brings the process down, so the user loses the screen instead of just missing an update. The request sender also makes `loading` visible before the call, and nothing hides it on failure.

The fix I'm going with is to wrap each of these call sites in try/catch. Where a method turns on a spinner, the catch turns it off again, as WeAreTrackingUserDelete does with `loading.Visibility = ViewStates.Gone`. Another option would be a single network-availability check before every request. That is racy, though, and it still would not catch a failure part-way through a request. Catching at each call keeps the current behaviour when the network is up and only changes what happens on failure. It also means the lists are not cleared before a request that then fails, so the rows already on screen stay put.

The second problem is the timers. Whom To Track and Who Tracked Me each start a periodic check that can post the "Request / Are You accept Request." notification. Nothing stops these checks when the activity goes away, so they keep firing behind Contact Us or Terms-Conditions. They need to be stopped when the activity is left, and the same goes for the map screen's refresh timer. While I'm in there, the notification builder has no small icon, so it gets `notificationronav`.

For the tests, I'll extend the two existing delete tests. Each will confirm the Yes of the delete dialog, then check that `Store.TrackingRequests` is empty and the visible `txtName` column is empty. For Trackers, it also checks that `loading` is not shown after the delete. A new test will go to Whom To Track with network off. It taps refresh, deletes a row and sends to a new number. Afterwards it checks that NewWeAreTrackingActivity is still on top, "Bob Ray" is still listed and `Trackingloading` is hidden. Then, as Bob, it accepts a notice while offline. It expects to stay on NewHomeActivity with `loading` hidden, and the stored request's IsAuthorized still null, since nothing reached the server. It finishes on Who Tracked Me with `fab` and a wait, to prove that screen survives too.

The timer test opens each screen, leaves it through the menu, clears `Device.Notifications`, waits, and expects no new notifications. An edge case is how long the waits are. They have to be longer than one timer period, or the test passes even if the timer is still running.